When Company > Set Up Company... creates the starting leave types, the ones it treats as paid (Vacation, PTO, Annual, Sick Leave, Personal Leave, Professional and the catch-all "Paid Leave"/"Other Paid Leave") are saved without being marked as paid. The common-leave-plan step later looks for paid types for its plans to accrue. It finds none and is never offered. Those types should be saved as paid. Unpaid Leave and the other types the wizard creates should stay as they are, so that a new company gets its common leave plans offered during setup.

In the wizard's leave-type setup, each optional paid type is inserted through WellaRia.LeaveTypes.Insert with some mix of DEFAULT_SUI, DEFAULT_VACATION and UNITS_USER. Vacation, PTO and Annual get all three. Sick Leave and Personal Leave get DEFAULT_SUI and UNITS_USER. The catch-all "PAID" type and Professional get only DEFAULT_SUI. The code clearly thinks of these as paid. It sets bAddedPaidLeave after each optional one and uses that flag to choose between "Other Paid Leave" and "Paid Leave". But none of the inserts passes LeaveTypeFlagEnum.Paid, so the database never records them as paid.

That mismatch is the cause of the bug. The common-leave-plan step, ctlCWiz5CommonLeavePlans, decides in Requery whether it has anything to offer. It evidently needs a paid leave type for the plans to accrue. Because every type the wizard just made is stored as unpaid, the step comes up empty and the user never sees it.

I could loosen the plan step so it doesn't care about the Paid flag, or have it recognise paid types by their codes. Both would leave the data wrong for everything else that reads the flag, and both would bake the wizard's naming into the plan step. The right place to fix this is where the types are created: add LeaveTypeFlagEnum.Paid to each insert the code already counts as paid. That covers Vacation, PTO, Annual, Sick Leave, Personal Leave, the PAID catch-all and Professional. The other flags on each insert stay exactly as they are. The UNPD insert keeps plain DEFAULT_SUI. I also leave the STD block and the rest of that region alone, since the wizard doesn't treat those as paid leave.

Some edge cases. The PAID type is inserted unconditionally, so after this change at least one paid type always exists, even when the user picks none of the optional kinds. The plan step should therefore have something to work with in every case. Professional is inserted after the name for the catch-all has been chosen, so setting bAddedPaidLeave there still has no effect on that name. The existing comment says as much, and I'm not changing that behaviour. Whether other callers build leave types with similar flag sets, and whether existing companies set up before this fix need their types corrected, probably deserves a separate look. This change only affects newly created types.

The test should exercise the wizard's own routine rather than a copy of its logic. NukeLeave is non-public on frmCWizard, so I'll invoke it by reflection with the connection string and a chosen set of extras. VacationLeave combined with STD is a good choice: it gives one optional paid type, the catch-all, and an STD type that must not come out paid. The test should assert that the types flagged Paid are exactly "Vacation" and "Other Paid Leave". That also confirms the catch-all's name changes when a paid type was added before it.

The test should then initialise ctlCWiz5CommonLeavePlans on the same connection string and assert that Requery returns true for the company's payroll period. That ties the flag fix to the symptom the user sees: the step is offered. I'll wrap the test in a finally block that calls LeaveTypes.Nuke so the leave types it creates don't leak into other tests. I'll also mention Set Up Company... in the test class's summary comment, since the class now covers it.